When a batched command reply decodes to no results, for example because the device refuses the batch, the batching loop sends the same batch again and never finishes. Instead, the call should stop and return the results gathered so far, so callers don't hang.

Right now each pass through the loop decodes the reply through DecodeReply, casts it to BatchCommandReply, and appends every entry of BatchedCommands to bachedCommandReply. It increments i once per result, and i is what moves the loop forward through the batch. If the decoded reply holds no results, i stays where it was and the next pass rebuilds and resends the identical batch. The comment even describes this as intended. A refused batch will keep being refused, so the loop spins forever.

My plan is to record i before the foreach and break when it hasn't moved, returning bachedCommandReply with whatever was answered earlier. That check is simpler than trying to detect a refusal inside the decoded reply. It also covers any other empty reply, since none of them can make progress anyway. The comment has to be updated to say this. A partial reply that decodes to at least one result still advances i, so that path keeps looping. If the cast yields null, the loop still throws as before, and that is unchanged. A test should feed a first batch with results and then an empty reply, and assert the call returns only the earlier results without sending again.